The DSAPI portal link, where another system sends a session token and the hospital's default portal user is signed in, is tested in two places. The data-layer page tests check it, and so do the GenFunction token tests. I'd like this behaviour covered in one place only, without losing any of the checks. Those checks are: the portal user's own right opens a summary older than the hospital's DS-access-from date, and a hospital with no portal user gets nothing.

DataLayerITests has its own test, PortalLinkSignsInTheHospitalsDefaultPortalUser. It seeds hospital L1PH with a DS-access-from date in 2030, plus a second hospital L1PX, and adds a portal user and a portal_settings row. It grants that user a right through the Right helper. It then builds the Session token by calling GenFunction().GetHMACSHA256 itself. That means the token is made by the code being tested. GenFunctionTests.DsApiTokenSignsThePortalUserInAndAWrongOneFails already covers the same path, and it computes the hex HMAC-SHA256 independently, the way an outside system would. It also checks that a wrong token fails. So the GenFunction test is the better home, and the data-layer copy should go.

To keep what the data-layer test pinned, the GenFunction test needs four additions. It seeds G6AH with dsAccessFrom in 2030 and a plain G6AX. It gives the portal user the ALLOW_ACCESS_SUMMARY right through the menu and user_menu tables. Another test may already have inserted that menu row, so the insert uses ON CONFLICT DO NOTHING. Finally, it asserts that a fresh Site asking for Page=DSAPI with HoCode G6AX and the same token does not show the summary. The existing assertions must still pass with the new seeding. That includes the one saying the session then holds the portal user.

In DataLayerITests I remove the test and change the header comment so the portal user points to GenFunctionTests. The result should pin three things. The portal user's own access right beats the hospital's cut-off date. A hospital without a portal user gets no summary. A wrong token is still refused.